In the 7-Zip delete step's settings form, choosing an archive type should immediately fill the compression method list with the methods that type supports and select the first one. Today a user can pick, say, zip and still end up with no method chosen, so the step has nothing to test or save. The form needs a usable method as soon as a type is picked.

frmSevenZipDelete holds its archive type and compression method pickers in the private fields cbxArchiveType and cbxCompressionMethod. Each is a PaseoAdvancedComboBox wrapping a Janus UIComboBox, and the items carry quoted values such as "zip" and "Copy". The method list probably is not rebuilt when the type selection changes, or it is rebuilt with nothing selected, so Text stays empty. I want the type's selection-change handling to repopulate the methods and select the first entry. Doing this in the change event, instead of only when the form loads or on Save, keeps the list in step however the type gets changed. That includes setting SelectedItem in code, which is what a test does and what restoring saved settings probably does as well. Other settings forms in this batch, such as frmFileToTable's field count and Refresh, need similar fixes and get their own tests.

The test reaches the private combo fields through reflection and unwraps the inner UIComboBox. It selects the item keyed "\"zip\"" and checks that the method combo then holds exactly 4 items with "\"Copy\"" as its text. That pins down both the list for that type and the rule that the first method is chosen. The count is tied to how the form defines zip's methods, so I need to confirm it against that definition.